When package staging fails and the staging root is given with a trailing directory separator, the half-built ".mldd-stage-" directory is left behind instead of being cleaned up. Failed stages should always clean up after themselves, whether or not the root ends in a separator.

In the catch block, PackageStager deletes the temporary directory only if several guards pass. One guard requires Path.GetDirectoryName(temporary) to equal root exactly. The temporary path is probably built by combining root with a ".mldd-stage-" name. GetDirectoryName returns the parent without a trailing separator, so a root like "...\Updates\" never matches. The guard then fails quietly and the stage directory is kept. The exception still propagates, so nothing reports the leftover.

I want to keep the exact parent check, because it stops us deleting anything outside root. So I will normalise the other side of the comparison with Path.TrimEndingDirectorySeparator(root). I prefer that to a prefix check. TrimEndingDirectorySeparator leaves a bare drive root intact, and GetDirectoryName of a child of a drive root also keeps the separator, so that case still matches. The name-prefix, existence and reparse-point guards stay as they are. A test should force a staging failure with a root that ends in a separator and assert that the exception still surfaces and no ".mldd-stage-" directory remains.